In the group finder's list refresh, the freshly instantiated battle entry sits in a local called `gmm`. That name says nothing about what it holds, so anyone reading the loop has to work it out. I want the local named for what it is, a newly created battle item, with no change to behaviour. The aim is to make UI instantiation code easier to follow.

The refresh in GroupFinderController first removes stale entries from Battles. It then walks the games list. If a game already has a display, it re-runs Setup on it. Otherwise it instantiates GroupFinderItemPrefab under the prefab's parent, activates it, resets its scale to Vector3.one, subscribes OnBattleSelected to OnItemSelected, calls Setup, and adds it to Battles. Every one of those steps goes through the variable `gmm`, which tells the reader nothing. I'll rename it to `newBattle`. That matches the else branch, which is already commented "new game", and it matches the name I'm using for the same instantiate-and-add pattern in the guild war list code. Keeping the names consistent across these list controllers is the point, so I'm not choosing a different word here.

This is a pure rename inside one method. The declaration and all uses are local, and there is no shadowing risk in the loop, so nothing else in the file needs touching. Behaviour is unchanged, so there is no new test to write. It should compile cleanly, and the existing list refresh should still add, update and remove entries as before.